The order-entry form's code-behind is hard to follow because its locals carry meaningless names: the same numbered boolean holds unrelated conditions in the keyboard shortcut handler, the close-confirmation logic and the physician auto-selection, and delegates and lists are just called func, value, str or source. Reviewers have to trace every assignment to know what a branch tests. I want these locals to say what they hold, so the shortcut, close-prompt and billing-status logic can be read and reviewed directly. Behaviour must not change in any way: same prompts, same shortcuts, same results.

The form's methods are correct as far as I can tell, but almost every local is named flag, flag2, flag3, flag4, flag5, func, value, str, source or valueOrDefault. In OnKeyDown a single flag is first "Ctrl+Enter pressed", then "the T chord matched", then "the reset chord matched", and flag2 is reused for the alternate-button case and then the add-order case. ConfirmFormClosing has flag, flag2, flag4 and flag5, with no flag3 at all, and ends in a negated negation. Nothing in those names tells a reader what is being decided.

The fix is purely a matter of naming. I give each local a name that says what it holds: isClean for the not-dirty checks, focused for the result of orderPanel.Focus(), alertPrefix, inactiveTestLabels and combineLabels in BuildInactiveTestAlertMessage, shortcutPressed and useButton in OnKeyDown, cancelClose, promptUnsaved, promptHeaderInfo and allowClose in ConfirmFormClosing, autoSelectedTests and selectedTests for the two tree-test lists, skipSelection, autocompletePhysician and skipPhysician in AutoSelectPhysician, noHistoryTab and historyNotLoaded for the history tab, and isChargeIncluded in UpdateBillingStatus. Where one variable is reassigned for a second condition in the chain, as in OnKeyDown and AutoSelectPhysician, I keep the reuse and pick a name that fits both uses.

I considered restructuring at the same time: inlining the booleans into the if conditions, collapsing allowClose = !cancelClose followed by if (!allowClose) into a direct assignment to e.Cancel, using the ?? form for the cached delegates as the IsChargeBillable line already does, or dropping the unused focused local. Each of those changes evaluation shape or control flow. I want this to be a change a reviewer can confirm is behaviour-neutral just by comparing names, so I leave the structure exactly as it is. Any of those cleanups can be a separate step.

The edge cases are about keeping what the existing comments describe. In OnKeyDown the HasFlag tests match on bits, not exact chords, and their order decides which shortcut wins. That order stays. The cached delegates in DelegateCache are still read, null-checked and stored back the same way. BuildInactiveTestAlertMessage still calls Aggregate without a seed, and its comment about empty sequences still applies. That call path deserves its own look, but a rename does not touch it. UpdateBillingStatus still calls BuildPreviewInfo twice and still leaves the header status alone when neither condition holds.

The same generic naming shows up across the codebase, so the same treatment goes elsewhere. In TestTreeControl that covers the checked-node cast, the confirmation's list of new test names and the matched and extra id lists. It also covers the payer-matching predicates, the chunked billing update loop with its loop bound and index, and the review-release form's result lists. Where a comment refers to a variable by name, like the chunk-loop comment that mentions num, the comment has to follow the new name. It also has to stay accurate about how many passes the inclusive bound produces. I also need to check that no new name shadows a field or another local in the same scope.

Since nothing functional changes, a test should pin down that behaviour is the same. Ctrl+Enter should route to SaveSubmitAndRefresh only when alternateButton is enabled and the form is dirty, and otherwise to SaveSubmitAndConfirm only when addOrderButton is enabled and the form is clean. The reset chord should do nothing while dirty. Closing with DialogResult.OK should skip both prompts, and any answer other than Yes should set e.Cancel. AutoSelectPhysician should ignore a zero id, a dirty form, disabled autocomplete and an already selected id. Beyond that, a clean build is the main check.